Two workshop bugs need fixing. First, leaving the editor on an empty slot after only previewing a body still writes an incomplete aircraft into that slot. A slot should only be kept when the build has a body, wings and a primary weapon. Otherwise it should stay empty, as it does after a deletion. Second, parts upgraded inside the editor still show their old level in the hangar afterwards.

When the editor closes, the exit code unhooks the slot navigator events and then writes to `AdventureData.Aircrafts[selectedAircraftIndex]`. If that entry is null, it creates a new `AircraftBuildData` on the spot. It does this even when `unmodifiedAircraftData` has no Body, Wings or PrimaryWeapon, so an aircraft missing its parts gets saved into a slot that was empty. The fix is to check for those three parts before that write. If one is missing, I call `RefreshAircrafts()` and `BackToNavigation()` and return early. That leaves the slot null and the hangar shows "Empty slot". I don't try to validate part by part further down the method, because the early return never touches save data at all. The test should check that `data.Aircrafts[1]` stays null and that no stray `AircraftBody` is left in that slot's position.

The stale level has a different cause. Upgrades made in the editor raise levels in the inventory items, but `unmodifiedAircraftData` keeps the levels it was loaded with. So once the build is committed, I read it back with `GetWorkshopAircraft(selectedAircraftIndex)`, the same way the scene loads it, before the current aircraft is reverted. This pairs with the slot-side change that refuses upgrades costing 0 or more than the score. The test should upgrade a part to level 4, have the next upgrade refused with the score unchanged, and then see "Level 4" in the hangar.